Several timed features ignore the server clock. The lucky turntable's refill, the daily mission reset and the per-chef timers never advance while the game runs, so players wait forever or must restart. There is also a second problem: when a new chef is unlocked, listeners of the unlock event see the chef before it is selected and before its skill bonuses apply, so the UI shows stale values. Both should behave correctly.

The main update loop drives stage progress and the free gem gift, but nothing asks the turntable data or the mission group to check themselves against NTPManger.Instance.time. I'll add a throttled step that accumulates dt and, once a second, calls updateByNtpTime on turntableData and missionGroup. The turntable one returns true when something changed, and then I cache it under "turntable". The mission one does the same, and then I call saveMission. Once a second is enough for refills and day rollovers, and it avoids checking the clock every frame. Chefs also need the same check, so inside updateChef I loop over chefDataList and call saveChef when a chef reports a change. That check runs every frame, like the rest of updateChef. I still need to confirm that the updateByNtpTime methods on these data classes exist or add them elsewhere, and that they return false when nothing changes, so we don't save every frame.

In unlockChef, selectChef(data, true) currently runs after unlockChefEvent fires, so handlers read the chef before its bonuses are added. I'll move the selection ahead of the event. Tests should check two things. First, that advancing the server time refills the turntable and resets the missions without a reboot. Second, that an unlock handler already sees the chef selected with its skills applied.